The listing of clickable GUI buttons that Show() produces is unreliable when several active GUI colliders share a name. Every such button is reported at the screen position of the first one with that name, so it can appear several times at one spot, and a button that is on screen can go missing. Each on-screen GUI button should be listed once at its own screen position, and clicking by name should keep working as before.

Show() walks every live collider and, for each one on the GUI layer, calls Clickable(c.name, ...). Clickable then searches the live colliders again for the first one with that name that is enabled, active in the hierarchy, on LayerGui, and has a current UICamera. So the position printed for c is really the position of whichever same-named collider comes first. Duplicate names produce repeated entries at one position. If that first one is off screen while c is on screen, c is dropped entirely. The name lookup is also a needless second pass over all colliders for each one. The cause is that Show() already holds the collider but looks it up again by name.

My fix is to move the GUI-button checks and the WorldToScreenPoint call into one helper that takes a collider. Show() will apply it to c directly and then check OnScreen, keeping the StoreController and GuiPopupWindow exclusions. Clickable keeps its meaning of the first enabled, active GUI collider with the name, found with Find over Engine.Live, and then reports whether it is on screen. Callers that click by name should see no change. A missing UICamera.currentCamera must still yield false with a zero position. Separately, the scene setup should build the weapon prefabs once and pass the same array to CoreGui, Store and Character, rather than relying on a static field that Store's call happens to fill first. A test should place two active GUI buttons with the same name at different on-screen positions and expect both positions in Show(). It should also check that Clickable still returns the first one.